The codebase is full of casts that do nothing. Examples are upcasts to a base class or interface, casts of a value to the type it already has, and `as` conversions to the return type. They add noise, trigger analyzer warnings, and make it harder to see which conversions actually matter. They should be cleaned out across the project with no change in behaviour.

In this file, the `StructureType == "Occlusal Plane"` branch assigns `new ManualPlane()` through an explicit `(StructureShapeBase)` cast. The mouse-move handlers pass `thecanvas` to `e.MouseDevice.GetPosition` through an `(IInputElement)` cast. Both are upcasts. `_spline` is probably typed as `StructureShapeBase` or a supertype of it, and `thecanvas` is a UIElement, which already implements IInputElement. So the compiler does these conversions implicitly, and the casts only hide which conversions are real. Dropping them yields the same IL and resolves to the same overloads, so point moves under `tvlPointMoving` and `thlPointMoving` and the phantom-point update behave exactly as before. The other files get the same sweep: `(int)0` in FrameworkPropertyMetadata, `(Point)` on GetPosition, `(Vector)` on GetOffset, the brush and parent casts, and an `as XmlNode` on AppendChild.

I remove only the casts that are provably redundant. Narrowing casts such as `(DockWindow)...SelectedItem` stay. The one I need to watch is FrameworkPropertyMetadata: the default must still box as an int, and a plain literal does that. The stray double semicolon after GetPosition is harmless, and I leave it alone to keep the scope narrow. A rebuild with no new errors or warnings and the existing behaviour is the check. Any test should confirm that dragging points, and the AdjustmentGamma default of 100, still work as before.